The supplier spreadsheet metadata source no longer builds against the current Excelerator library, because the metadata types it uses now sit under a `Types.MetaData` namespace. The customer source is being brought up to date at the same time, and the supplier source should compile the same way. Separately, the legacy range name "postcode" is bound to `Address6`. The shared account columns now expose the postcode as `PostCode`. Older supplier workbooks that use a "postcode" range must keep mapping onto the supplier's postcode column when they are read.

Right now `SupplierExcelMetaDataSource` refers to every Excelerator metadata type by its full name under `Excelerator.MetaData`. That covers the `DefineExcelMetadata` override signature, the eight `ExcelDisplayGroup` headings, each `HeadDetailInd.Detail` argument, and the `ExcelBasicMetaDataList` parameter of `DefineOldRangeNames`. Those types now live under `Excelerator.Types.MetaData`, so none of these references resolve. The override signature is the most serious one: if its parameter type is wrong, it stops matching the base member.

The fix is to point each reference at `Excelerator.Types.MetaData` and change nothing else in those lines. The customer source could guide a different approach, since it imports the namespace and could use short names. I am not doing that here. This file writes its names without the `Prilelia` prefix, and that probably resolves through an import or root namespace setting that I still need to check. Moving to short names would turn a mechanical rename into a larger rewrite. I also reject a compatibility alias for the old namespace, because it would only hide the move. With one consistent rename, the group strings, descriptions and browse assignments stay byte-for-byte the same.

The second problem is in `DefineOldRangeNames`. It attaches `PreviousVersionRangeName = "postcode"` to `Item(Of SupplierDTO)(Function(x) x.Address6)`. The summary says this method runs only after all fields exist. The account base class adds its columns in `DefineExcelMetadata`, and among the address lines it adds `Address1` to `Address4` and then `PostCode` with the heading "Postcode". I see no `Address6` there. So the lookup probably finds no field, or it lands on a column that was never placed on the sheet. In either case, old workbooks lose their postcode mapping. The correct target is the field the base actually creates, so `x.PostCode` is the fix. The other legacy names, such as "supplier", "name", "address2" to "address4", "telephone", "fax" and "telex", already point at properties the base adds under the same names, so I leave them alone.

Ordering matters for edge cases. `DefineExcelMetadata` must still call `MyBase.DefineExcelMetadata(metaData)` first, because later code looks up `YTDSales`, `CumulativeSales`, `AccountCode` and `VATRegister` rather than adding them. Also, the browse properties such as `AnalysisCodesBrowse` and `RetentionCodeBrowse` are read at the moment `BrowseObject` is assigned. Neither behaviour changes with this work, and I keep the statement order exactly as it is. Any source that derives from this class and overrides `DefineOldRangeNames` needs its parameter type updated too. I should search for those overrides, along with any other file that still names `Excelerator.MetaData`.

Beyond this file, every metadata source that uses these types needs the same namespace move. The customer source is getting it now. If any subclass or test refers to `Address6` for the supplier postcode, it should also move to `PostCode`. I still need to confirm whether `Address6` exists on the DTO at all.

A test should build the supplier metadata with the browse properties set. It should then assert three things. First, the field for `PostCode` carries `PreviousVersionRangeName` "postcode". Second, every field group string, such as "Pricing & Delivery" and "Tax Retentions", matches a registered `ExcelDisplayGroup` name. Third, the looked-up base fields are present. A round trip that reads an older workbook with a "postcode" range into `SupplierDTO.PostCode` would cover the behaviour users actually see.